The headless scene ends up with two special deal buttons. One is the placeholder created for GameController's own field. The other is the real one in the GUI. The stray placeholder shows up under GameController and confuses tests that tap the deal button. Separately, a business's name label is moved into the locked panel, which is wrong. The scene should have only the GUI's deal button, and the name label should stay where it belongs.

In Wire, gameController.specialDealButton already holds a placeholder Button made for GameController's own field. The code then points the field at the GUI's specialDealButton without removing the old object. That leaves an orphan button in the hierarchy, probably reachable as "GameController/specialDealButton". A tap there may hit a button that is no longer wired to anything. I'll call Object.DestroyImmediate on the placeholder's gameObject before reassigning, so only one deal button exists. I'm using DestroyImmediate rather than Destroy because the scene is being built headlessly and the object should be gone at once, not at the end of a frame.

In the per-business setup, nameLabel is currently reparented under business.locked. That hides or relocates the label, which probably affects what ScreenTexts and the label tests see. I'll stop moving nameLabel and keep the comment only about the special mine's offer and timer panels.

Tests should pin two things. The special deal popup should open through the GUI button after a welcome back. A mine's profit label text should read as the game formats it.